The J23 test for the review prompt checks that Rate opens the store page and adds 500 orbs. Its last step reads raw fields from the saved stats. That step does not show what a player sees: that once the prompt is answered, it never shows again. Replace it with a check that a player who has rated is not asked again twenty games later.

Today PromoOpensItsShopTabAndReviewRateGivesOrbs starts a session from Save(19, 1000), plays one run, taps Rate, and confirms the OpenURL and the extra 500 orbs. It then pulls MenuTests.SavedStats and compares indices 7, 12 and 15 against "20", the new wallet and "False". That ties the test to the layout of the save array and to whatever that boolean means. It does not show the behaviour we care about, which is that an answered prompt stays answered. I would rather check the outcome in a second session.

I keep the prefs string from Save(19, 1000) in a local so a second GameSession can open on it, and I drop the SavedStats comparison. That assumes the prefs string carries the first session's answered state into the second; I need to check how GameSession handles prefs before relying on it. In the second session I wait for load and set Game_Controller_Script.Total_Games to 39, so the next run is the 40th game, another multiple of twenty. Then I persist that with MenuTests.SaveData and play a run to the result. The review prompt must not appear. I pick 39 and not a random count so the test would catch a prompt that returns every twentieth game. The first session's assertions on the URL, the wallet and the prompt closing stay the same, and the comment above the test is updated to say the prompt is given once.